The SAP export and lookup code tracks which step failed with bare integers such as 2, 43, 50 and 52. It also picks user-facing messages with bare numbers such as 2, 42 and 62. Two different kinds of number sit side by side, and a literal 2 means "connection failed" in both. A reader cannot tell a step marker from a message id, and a typo would go unnoticed. The wanted outcome is that every step marker and message lookup in the SAP code refers to a named value, with no change in what users see.

In this archiving method, each RFC step calls errorNumbers.SetErrorNumber with a literal before it runs and ResetErrorNumber afterwards. The catch block then switches on ErrorNumber to choose how to report the failure. Step 2 is the connection and 50 is the function invoke. Case 2 then calls GetErrorMessage(2, null), and the missing-archive-id branch calls GetErrorMessage(42, null). The step marker 2 and message id 2 happen to coincide, which hides that they live in separate number spaces. The same mix shows up in the company lookup, the PO lookup and the other SAP export classes.

I'll use named members on both sides. Step markers come from ErrorNumbers (SAPConnect, ERROR_SAP_RFC_FUNCTION_INVOCATION), and messages come from MessageNumbers (CONNECTION_ERROR, NO_ARCHIV_ID_FOUND). Using a single enum for both would repeat the old confusion, so I'm keeping them separate. The case labels must stay compile-time constants so they keep working in the switch. Marker 43 and any other literals in this method still need a look and should get names as well. I'll fully qualify ErrorNumbers here as ICAL.Invoices.Util.ErrorNumbers because the bare name probably clashes with the errorNumbers field or an import in this file.

Behaviour must not change. SAPConnect has to equal 2 and ERROR_SAP_RFC_FUNCTION_INVOCATION has to equal 50. CONNECTION_ERROR has to equal 2 and NO_ARCHIV_ID_FOUND has to equal 42. Otherwise a different configured message text gets looked up. A test should force a connection failure and an invoke failure and check that doc.ExportError holds the same text as before. It should also check that a missing archive id still yields message 42's text. The sibling files (company lookup, PO lookup, the other exporters) get the same substitution so no bare literals remain.